Controllers pick their database connection from the whole MVC `ControllerContext`, or from its `HttpContext`, each time they build a helper. As a result the data layer depends on request plumbing just to learn which database to use. Every controller should name its target database the same way, by an explicit database name, so data access no longer needs the controller or HTTP context.

In this controller, each of the three helpers gets `ControllerContext`: the existence query built from `sjq`, the `DBHelperSQL` used to build the per-day queries, and the `insertHelper` used for the inserts. Elsewhere the same dependency shows up as `DbHelperSQL.GetInstance(ControllerContext)`, `DbHelperFactory.Create(ControllerContext)`, and static `Query`/`ExecuteSql` calls that take `ControllerContext.HttpContext`. So the helper probably works out the connection from the request. Other controllers are switching every one of these entry points to a `DBName` value. Here I do the same, passing `DBName` in all three places.

I'm not adding a local lookup or a shared factory for this file. Using the same `DBName` member as the sibling controllers keeps the approach uniform. The query text, the duplicate-month check, the day loop over `GetDaysInMonth`, and the escaping of `user` all stay as they are. I still need to confirm where `DBName` is defined. It is probably a base-controller property, and its value needs to match what the context-based overloads resolved, or these calls will silently hit a different database. I also need to check whether the `ControllerContext` overloads can be removed once every caller has moved over. A test should run this action and confirm that the existence check and the inserts reach the same database as before. It should cover both outcomes: when the month already has data, the `ServiceResultInfoID = 0` response, and when it does not, the rows are inserted.